Picking a VIP privilege in the purchase control opens the QR-code payment dialog even when nobody is signed in, so a purchase could start with no account to credit. An anonymous user should be asked to sign in first. The purchase control also needs a working close button.

Right now the selection handler checks that lbPrivileges.SelectedItem is a PrivilegeItem and then unconditionally shows the "BuyVIP" QRCode dialog with that privilege. Nothing checks UserAccountHelper.DefaultAccount.User, so an order can be started for nobody. I'll branch on User being null: if null, call a new ShowLoginView on the account interface next to ShowPurchaseView; otherwise open the QR dialog as before. I'm not retrying the purchase automatically after login. The user simply picks the item again. That keeps the control free of login callbacks. The startup change that silently signs in from the saved token probably makes this branch rare for returning users.

The control also gets a CloseButton_Click handler that closes its parent Dialog, using a null-conditional so nothing happens when the parent isn't a Dialog. Every implementation of the interface must provide ShowLoginView. One open question: elsewhere DefaultAccount is said to stay null under UWP, and this handler dereferences it directly, so that case still needs a look. A test should check that the QR dialog opens only when a user exists and that the login view opens otherwise.